In the Rechnungsjournal list, the "Rechnungsdatum" column is tied to a generic `Datum` sort value rather than to a value for the invoice date. The date column should be bound to the sort value that really means the invoice date. Then the list builds and sorts by Rechnungsdatum when that column is chosen. This keeps the journal consistent with the other list views being tidied up alongside it.

The column table builds each `DALItemListViewColumn` with a header, a width, a member of `RechnungsjournalViewListSortColumns` as the sort key, the item type `RechnungsjournalItemView` and the property to display. For "Rechnungsdatum" the sort key is `RechnungsjournalViewListSortColumns.Datum`. That name probably does not match what the enum offers for the invoice date. If so, it either fails to compile or sends the wrong key to whatever translates sort keys into an ORDER BY. The same kind of mismatch is being fixed in the Stücklängen columns, where Menge moves to `Gesamtmenge`, and in the Lagerbuchhaltung enum, which gains `Satzart = Datum`.

I point the column at `RechnungsjournalViewListSortColumns.Rechnungsdatum` so the key has the same name as the property it shows. I still need to check that this member exists in the enum and that the code turning sort keys into SQL handles it. I am not touching the many other columns that use `Kundennummer` as their sort key. A test should confirm that the project compiles and that choosing the Rechnungsdatum column orders the journal by invoice date.